The test host fixture can only start Outlook once per session. That makes it impossible to check settings that only take effect on the next start, such as the display language or hiding the workflow button. Tests also cannot work with a file dialog the add-in opens, because every modal window the action opens is closed at once. Tests need to close Outlook and start it again on the same install, keeping its settings and data files, and to answer a modal window the way a user would.

At present the fixture's constructor does the whole setup. It creates the data folder, registers the add-in file, runs the optional prepare step, then builds the AddinHost with an Outlook.Application of the given version, wraps it in an ExplorerWindow, connects the registered add-in by ProgId and pumps messages. Host, Window and Addin are read-only auto-properties, so they can only be set in the constructor. To start a second time on the same install, I pull the host/window/connect part into a private Start(version) that the constructor calls after prepare. A public Restart then shuts down the host, disposes the window and calls Start with Host.Application.Version. It must not repeat the directory creation, the registration or prepare, because the point is that settings and data survive. Start assigns the three properties outside the constructor, so they become settable properties. I would prefer a private setter, but plain Property is simpler. I read Host's version before Start replaces it, which is fine because Start gets the argument first.

Run currently closes every new modal form as soon as its Visible and Modal flags show up on the 100 ms timer. I add an optional answer callback. When it is given, the callback handles the form instead of Close, so a test can type a file name into an open dialog and press Open. With no callback, behaviour stays the same for existing callers.

A test should change the language, the workflow checkbox and FIPS on the options page. It should confirm that the ribbon is unchanged until Restart, and after Restart check the missing workflow button and the translated tooltip, reading Addin anew because the old instance is gone.